The search views need somewhere to get their attribute-value filters from. When a user selects some entities, they should be offered one filter for each searchable attribute whose value all the selected entities share. A filter written into a filter set should read back as the same filter. Nothing checks either behaviour today, and a regression would quietly break filter suggestions or saved filter sets.

The existing tests in this file cover the search-list rules, for example that a search's single filter has the entity type "Region". The new directory class behind the search views has no coverage yet. It lists the searchable attributes the user can see, creates attribute-value filters and reads and writes them as XML, and the client container now registers it as a singleton. I want one test for the two things the views depend on. The first is the filter actions suggested for a selection, through FindFilterActions. The second is that a filter saved into a "Set" element reads back through Load. I use the XContainer overloads of Save and Load, not the Mri-path ones, so the test needs no storage repository, and I pass null! for it. The attributes come from an XML attribute collection wrapped in TestAttributeSource, which is probably an existing helper here.

The data is chosen so that each rule excludes something. Both entities share Region "SE", so that attribute qualifies. Source differs (SCB and IMF), so it must not be offered. Unit is shared but not searchable, so it must not be offered either. The test asserts there is exactly one action, that its category is "Region", that its filter matches Region "SE", and that the filter read back IsEquivalentTo the original.